The controller code that selects the channel authority, builds the cache context, parses the live config and writes metadata is hard to follow. Several local names say the opposite of what the variable does or carry meaningless suffixes. Fixed values, such as the authority folder name, its entry limit, the root-entry bound, the setup executable name and the client-limit message, are repeated as inline literals, and the message is copied word for word in two places. I want the names to describe what each value holds and these values to come from one shared definition. Behaviour must stay exactly the same.

The controller works correctly today, but several names mislead anyone reading it. In the offline-candidate path, the hash of the raw live config is called `liveConfig`, as if it held the config text. Inside `SelectOfflineCandidate`, `expectedLiveConfig` holds the first hash each verifier result reports, which the comment calls the expected active hash. In `CacheContext`, `root0` is the per-manifest folder under `gartenix-update-cache`. `playerFolders` counts the opposite: entries that `PlayerProfiles.IsFolderName` does not recognize. The config parser uses `section0` and `priority0`, and the patch path uses `preview0` and `patched0`. None of these suffixes means anything.

Two names are actively backwards. In `StoreMetadata`, `completed` is set to true before any bytes are written and cleared once `File.Move` succeeds, and the finally block deletes the temporary file while it is true. It really means "the temporary file still needs deleting", so I will call it `deleteTemporary`. In `Run`, the `StringWriter` handed to `EngineOperation` is named `stderr`, but it is simply the engine's output buffer that `ParseEngineResult` reads, so I will call it `output`. I will also shorten `System.Globalization.CultureInfo.InvariantCulture` to `CultureInfo.InvariantCulture`. That needs a `System.Globalization` using in this file, which I still need to check.

The other part is the literals. The authority folder name `.elder-channel-authority-v1`, the 512-entry cap when enumerating it, the 4096 root-entry bound in `CacheContext`, `SwgClientSetup_r.exe` in `SetupCore`, and the three-character client-limit sentence are all written inline. That sentence appears twice, in the two `ClientLimitException` handlers. I want each value to live next to the code it describes: authority constants on an authority ledger type, the root-entry bound as a controller constant, the setup name on `LaunchSafety`, and the message on `ClientSessions`. I am not going to wrap these in helper methods or change how the checks are structured. The aim is only that one definition drives each value, so the launcher and the setup check cannot drift apart.

Values must carry over exactly. `DirectoryName` must equal the old folder string, `MaximumAuthorities` must be 512, and `MaximumRootEntries` must be 4096. The comparisons stay as they are: `++entries <= ...` and `rootEntries + 4 <= ...`. `LimitMessage` must keep the same wording, including the typographic apostrophe in "won’t". Before replacing anything I need to confirm whether these members already exist elsewhere or have to be added. `SelectOfflineCandidate` still checks `candidates.Count <= 512` inline. It is the same number as the authority cap, but it is a separate requirement on the candidate list, so I leave it untouched here and may look at it separately.

The same kind of cleanup is going on elsewhere. The `Kd` test helper becomes `Downloading`, the preferences folder variable wrongly named `roaming` becomes `localAppData`, a cancellation flag becomes `cancelled`, and an unused pattern variable in the form's error handling is dropped. None of those touch this file, but they fit the same goal of names that say what they hold.

No logic changes, so the existing tests should pass without edits. What matters most is that each new constant equals the literal it replaces. A small test could assert the authority directory name, the 512 and 4096 bounds, the setup file name, and the exact limit message. The client-limit path, metadata storage with both the success and the failure cleanup, and offline candidate selection should still behave exactly as before.